In a grid in row selection mode, I select two rows and then right-click a cell in one of them to open the grid menu. If I choose Delete, it should remove both selected rows after I confirm. Right now the right click should not throw away the multi-row selection that way. Deleting several rows at once from the context menu is the point of row selection mode. The existing behaviour in block selection mode must keep working: a right click on another row's indicator, then Delete, removes that row and not the one that had a selected cell.

The grid is a DataGridView surface wrapped by afGridView, with a popup menu that switches between row selection and block selection and offers Delete. The existing test covers only the block-selection case. It selects a cell of the first row, simulates a right mouse down on the last row's indicator by invoking OnMouseDown through reflection, and expects Delete to remove that indicator's row. That shows right-click handling already moves the target of Delete to the clicked row. I need to check the production code, but probably the same handling runs when a plain cell of an already selected row is clicked in row selection mode, and it narrows the selection to that one row.

The fix belongs in the right mouse down handling. If the clicked row is already part of the surface's current selection, the selection stays as it is. Only a click on a row outside the selection moves the selection there. This is the ordinary convention in list controls, and the fix stays local to the mouse handling. I could instead record the selection before the click and restore it afterwards, or give Delete its own idea of which rows to act on. Either way the selection the user sees would disagree with what Delete removes, so I prefer to keep the selection correct at the moment of the click.

There are a few edge cases to respect. The block-selection indicator case must not change: there the selected cell sits in a different row from the clicked one, so the click still moves the target. A right click on an unselected row in row mode should still select just that row. A click on the header or outside any row should probably leave the selection untouched. The change should only concern right clicks; left-click selection stays with DataGridView.

For the test, I add three persons with LastName "Zed" instead of one, so there are enough rows for both scenarios. The reflection call moves into a small lambda, lRightClick, that takes a column and a row, so both scenarios use it. In row mode the test clears the view's selection and marks the last two surface rows Selected directly. It then right-clicks column 0 of the last row, answers Yes, deletes, and asserts that exactly one Zed remains. The block-mode part then right-clicks the indicator of the new last row and deletes the remaining Zed.

gAnswer is set once before the first Delete and still holds Yes for the second, so it does not need setting again. The final assertions, that no Zed remains and that the view has 4 rows, stay as they are. That still adds up, because all three added rows end up deleted. The test depends on afGridView's selection following the surface rows when they are marked Selected directly, and I should confirm that it does.